The Windows authentication service's connect endpoint currently sends its code, or its access_denied refusal, to whatever redirect_uri the caller supplies. It should send back only to addresses listed in a new RedirectUris setting, and answer 400 Bad Request for any other non-empty redirect_uri, whether or not a Windows user is present. The tests need updating to match. The sign-in server's Windows callback and the tests' own return address must be configured as allowed, so the existing sign-in flows keep working. There should also be tests showing that an address outside the list is turned away.

At the moment the fixture starts Core, then builds the Windows service through WindowsService, which passes only the caller's settings to CoreSettings. It then starts the sign-in server through SignInServer, which picks its own free port inside the method. Once the service checks redirect_uri against the RedirectUris setting, the Windows service has to know the sign-in server's callback address when it starts. But Windows is created before Uas, and the sign-in server's port is decided inside SignInServer, too late for that.

So I choose the port in the constructor with HostedProgram.FreePort and build the callback from it, the sign-in server's /uas/ base plus signin-windows. I keep that callback in a field and pass the port to SignInServer, which gains a port parameter where 0 means "pick a free one". That keeps one-off servers simple, and the test that builds its own sign-in server now passes 0. I prefer this to starting Uas first and restarting Windows, or to taking the address out of the running server, because the ordering in the constructor can stay as it is. The callback path probably matches the Windows provider's CallbackPath in the providers' settings, which I should confirm. Reserving the port a little before the server binds it leaves a small chance of a clash. FreePort already has that gap, so I accept it.

WindowsService copies the caller's dictionary rather than changing it, or starts from an empty one when none is given. It then sets RedirectUris to the callback and http://127.0.0.1/back, separated by ';'. That overrides any RedirectUris the caller passes, which is fine because no test needs another list. The no-user variant gets the same list, since its refusal also goes through redirect_uri. The tests should pin down three things: an allowed address still receives a code, or error=access_denied without a user; a request with no redirect_uri still gets 401 without a user; and a connect to an outside address returns BadRequest for both service variants.